The desktop update code repeats protocol values as literals: the file-update contract string is written out inline in the parser, and the 128 KiB envelope size limit is hard-coded twice in the transport download loop. These duplicates can drift away from the values the rest of the update code uses. Each value should be defined once and shared, with behaviour unchanged.

DesktopFileUpdateProtocol rejects any row whose "contract" is not the literal "outpost-inno-net48-x86-v1". DesktopUpdateTransport caps the downloaded update description at 131072 bytes in two places. First it checks the declared ContentLength. Then, because that header may be missing or wrong, the read loop checks output.Length + read on every chunk. If someone bumps the contract or resizes the limit in one place and not the others, the parser or the transport quietly disagrees with the rest of the update code. I plan to reuse existing constants rather than introduce new ones. VerifiedFileUpdate.Contract should be the single contract value, and DesktopUpdateProtocol.MaxEnvelopeBytes the single envelope limit. I still need to confirm that those members hold exactly these values, so that nothing changes at runtime.

The comparisons stay the same: strictly greater than the limit throws, and a body of exactly the limit is accepted. A nullable ContentLength still evaluates to false when the header is absent. Tests should pin three things. A 131072-byte body passes. One extra byte throws InvalidDataException, both through the header check and through the streaming check. A row with a different contract string is rejected.